The queue list converters in the view still depend on the old concrete queue item model and its nested status enum. The view is moving to the shared queue item abstraction, whose status values have different names and partly different meanings. So these converters no longer fit the items they are bound to. Update-available text, installed text, new-queue visibility and the combined accessible description can all come out blank or collapsed for real items. The converters should work with any queue item bound to the list and show the same texts and visibility for the matching new statuses.

Today the converter starts with `value as QueueItem`, then branches on the string parameter. "UpdateQueueStatus" gives the new-version text for UpdatesAvailable. The installed branch separates Installed from JustInstalled. The new-queue branch makes the row visible only for MissingComponents or Recommended. The combined description adds the new-version text only for UpdatesAvailable. GetStatusString maps each nested QueueItem.QueueItemStatus value to a resource string, and Pending and UpdatesNotAvailable give "". Everything hangs on the concrete class and its nested enum from MeldeBex.Model.

The problem is the cast. The list is now being fed items typed by the shared queue item interface, and the template selector and click handlers are switching to IQueueItem at the same time. An item that is not the old concrete class makes `as QueueItem` return null without any error. The converter then quietly takes its null-queue path and returns "" or Collapsed. Nothing fails loudly, so the UI just loses its status text. The old nested enum also no longer describes the states the application tracks.

So I cast to IQueueItem and compare against the top-level QueueItemStatus, which lets me drop the `using MeldeBex.Model`. I could keep the concrete type and add a second cast as a fallback. That would leave two status vocabularies in one converter and keep the old model alive only for this file. I could also alias the old enum names onto the new ones, but the members do not line up one-to-one, so an alias would hide the renames. I would rather spell out the mapping. UpdatesAvailable becomes UPDATES_AVAILABLE. Installed becomes PREVIOUSLY_INSTALLED. JustInstalled becomes JUST_INSTALLED. MissingComponents becomes MISSING_COMPONENTS. Recommended becomes NEW_SOFTWARE_RECOMMENDED. The two blank cases become WAITING_TO_UPDATE and WAITING_TO_INSTALL. The meaning shifts slightly from "updates not available" and "pending" to the two waiting states. Both still show no text, so the output is unchanged, and I update the summary comment on GetStatusString to say "the waiting statuses".

Edge cases stay as they are. A null or unknown parameter still matches no branch and ends in null. A known parameter with a null queue still gives "" or Collapsed. The new enum has members the converter never names, such as NEW_QUEUE, READY_TO_INSTALL and NO_SCAN_DRIVER. In GetStatusString these go to the default branch, which the comment says gives "". In the visibility branch they are collapsed, like every status other than missing components or recommended. I should check that the default branch really returns "" and not null, because the doc comment promises callers a non-null string. The inline comment about JustInstalled reading as "installed" in GetStatusString while the installed branch uses the just-installed text still holds under the new names.

Other places also have to move together. The template selector and the quick-install, scan, update and custom-install handlers in the list view need the same interface cast. Any code still producing the old concrete QueueItem for binding needs a look, because the converter will now return blank results for it. I should also confirm that IQueueItem exposes everything the description branch reads, such as Device with ModelName and DisplayName. That branch relies on more than Status.

A test should use a plain fake IQueueItem rather than any concrete model class. That proves the cast works against the interface. For each parameter it should pin down the status texts: UPDATES_AVAILABLE gives the new-version text; PREVIOUSLY_INSTALLED and JUST_INSTALLED give their own distinct texts; only MISSING_COMPONENTS and NEW_SOFTWARE_RECOMMENDED are Visible. GetStatusString should give "" for both waiting statuses and for an unlisted status. The test should also cover a null parameter giving null, and a null item with a known parameter giving "" or Collapsed.